VConnectDataContext is a partial class split over many files, and each part repeats its own list of base types. The lists do not agree: some parts name DbContext and IVConnectRepository, others add IVConnectDataContext, IOperationsDBContext, IDisposable and more. Each part also carries unused using directives. This clutter makes it hard to see what the context actually inherits and implements. The wanted outcome is a tidy set of files with the same compiled behaviour.

In this file the class is declared as VConnectDataContext : DbContext, IVConnectRepository. The other parts each repeat a different, partly overlapping list, for example IVConnectOpsProviderRepository, IBaseRepository, IOperationsDBContext or the fully qualified System.Data.Entity.DbContext. The C# compiler merges all of these, so the final type is the union. That is why nobody notices drift, and why no single file tells the reader the truth. I will strip the base list from every secondary part, leaving a bare partial class VConnectDataContext. This relies on one part still declaring DbContext and the full interface set. I still need to confirm which file that is, and that its list covers everything the repeated lists supplied. Otherwise an interface silently drops off.

While I am in each part, I will delete using directives that nothing references any more. In this file those are Operations.Persistence.Sql.DataContext, the Auth and ScriptExtensions namespaces, and ScriptExtensions.DataContract. I will keep System.Data.Entity, since the file may still need it for other types. I am changing no members, so the check is that the build succeeds. A test could also use reflection to confirm that VConnectDataContext still derives from DbContext and implements IVConnectRepository, IVConnectDataContext, IVConnectOpsProviderRepository, IBaseRepository, IDisposable and IOperationsDBContext.